Each test class that drives the main window builds its own kernel, form, UI thread, close logic and error capture. The copies have drifted apart: different timeouts, different ways of passing failures on, and a Mono synchronization-context workaround with a collection orderer in one place only. I want one common way to run a job on the main window. This test class should keep failing a test when an event handler reports an error.

Right now OnMainWindow hands a lambda to MainWindowThread.Run. Inside it builds a StandardKernel with MainInjectModule("-hide") and sets the EventAggregator's Logger to a HandlerErrors instance. It then gets Form1 and runs the job from form.Shown. It stores handlerErrors.First when it is set and the job's exception otherwise, then closes the form, all while Application.Run is running. Afterwards it rethrows the stored failure through ExceptionDispatchInfo. The other test classes repeat this pattern by hand, each with its own STA thread and join timeout, and one of them carries the invoke_control hack.

I am moving all of this into a shared MainWindow.Run(job, configure) that owns the thread, the kernel, showing and closing the form, and passing exceptions back to the test thread. The one thing specific to this class is the handler logger. It has to be attached to the kernel probably before the form is resolved, so it goes in through a kernel callback, not inside the job. Precedence has to stay the same. The job runs in a try, and the finally rethrows handlerErrors.First when it is set. That replaces any exception from the job, which matches the old handlerErrors.First ?? failure. Tests should check three things: a handler error fails the test even when the job succeeds, a plain job exception still reaches the test, and the window closes either way.